The selection helpers `Sset3dPolyline` and `Sset2dPolyline` fetch the active document, then walk the full `Application.DocumentManager.MdiActiveDocument` chain two more times to get the database and editor. Nearby code also declares locals it never uses. This is a tidy-up: the same behaviour with less redundant, easier-to-read code and fewer unused-variable warnings.

In both selection methods, `doc` is already set from `MdiActiveDocument`. The next two lines then go through the whole static chain again to get `db` and `ed`. Those repeated lookups add nothing, since the lines run one after another on the same thread. I'll derive `db` and `ed` from `doc.Database` and `doc.Editor`. That keeps the rest of each method untouched. If `doc` were ever null, the old code would have failed on those same chained calls, so behaviour does not change there. I'll keep `db` even though it may not be read later. Whether each method actually uses `db` or `ed` still needs a quick look before I drop either one.

I'm doing the same cleanup in the related files. In the surface helpers, the `db = doc.Database` locals look unused, so they can go. In the caller of `Sset2dPolyline`, `contouroption` stores the return of `ContoursDefinition.AddContours` but is apparently never read. I'll call `AddContours` without assigning the result. No test should be needed beyond checking that it still builds and that both selection prompts behave as before.